Challenge cards in the carousel should alternate between the challenge description and its details (circle count, seconds, difficulty, reward, and their icons) instead of showing neither changing. Each side should fade smoothly into the other, hold for a while, then switch back.

Today FlipDescription has an empty body. Whatever calls it, probably the item's per-frame update, gets no effect, and the description and attribute elements keep whatever alpha they started with. I want one signed fade value, m_nAlpha, that steps down by 0.05 per call from 1 to below -1. Its sign says which half of the fade we are in, and its absolute value gives the alpha. Comparing m_bDescriptionSelect with whether m_nAlpha is positive decides which group gets the alpha and which gets zero. Once the value passes -1, I reset it to 1, flip the selection and load m_nCounter with s_nPauseDuration, so the newly shown side holds before the next fade. After the flip, the side that just faded in stays at full alpha, so nothing blinks.

The fields it relies on (m_nCounter, m_nAlpha, m_bDescriptionSelect, s_nPauseDuration) need a check that they exist and start sensibly. Texts keep their rgb and only change alpha. Icons are set to white plus alpha, which drops any tint, so that needs a look. A test should pin down that at any moment at most one group is visible, that visibility is continuous at the flip, and that the pause actually holds.